The view models reach the model's diagrams through inconsistent names. The same main and control-layer diagrams go by several names: Diagram, TwoWayDiagram, SecondaryDiagram, DiagramNetwork and DiagramControl. This makes it unclear which diagram a setting reaches. Bring the snap-to-grid and snap-to-item toggles in line with the model's current diagram and window names. Both diagrams should keep getting the same snap setting.

Today the IsSnap2Grid and IsSnap2Item setters store the value in _isSnap2Grid or _isSnap2Item. They then copy it to SnapDiagramToGrid or SnapDiagramToItem on _model.Diagram and _model.TwoWayDiagram, raise the property change and log it. The model is moving to one naming scheme. In it the main diagram is DiagramMain and the second, control-layer diagram is DiagramControlLayer. The other view model files are switching their Diagram, SecondaryDiagram, DiagramNetwork and DiagramControl uses the same way. These setters still use the old names, so they need the same rename. Otherwise they drift from the rest of the code and probably stop building once the old properties go away.

I only retarget the two property accesses in each setter. I leave the notify call, the logging and the shared-value behaviour as they are. The existing comment says both diagrams must be non-null when this runs, and that requirement carries over to the new names. A test should set each toggle and check that both DiagramMain and DiagramControlLayer report the same snap value. Any remaining uses of the old names elsewhere in the project still need a look.